Several runtime classes expose public members that nothing in the game uses; only the tests read them. Examples are the parsed news page, rate-app block and category list on the cross-promotion controller, and the list of icons the second panel will show. These members widen the runtime API and tie the tests to internal data shapes. I want the tests to check the cross-promotion modules by what they visibly do, not by reaching into their parsed state. That way the runtime classes keep only the surface the game needs, and the tests still prove that backend data arrives and is filtered correctly.

Right now the cross-promotion test feeds JSON through the event aggregator and then reads `cp.NewsPage.newsPageURL`, `cp.RateApp.title` and `cp.Categories[0].categoryId`, along with product titles and the `promoBar` flag. It also reads `CP3Controller.Instance.ShownIcons` to confirm that the game's own bundle is filtered out. The start-scene test waits until `CPController.Instance.Categories.Count > 0` and then asserts that the category id is `1f`. `NewsPage`, `RateApp` and `Categories` are getters that exist only so these assertions can be written, and the shown-icons list is probably the same case. The same cleanup is going on elsewhere: `IsPlaying` gives way to `IsSoundPlaying`, and assertions on `lighting.IsDay`, `PreviousSceneName` and `SensorsData.IsInitialized` are dropped.

I want the controllers to report what they received through the log, which the test `World` already captures. `CPController` should log how many categories it took in. `CP3Controller` should log how many icons it will show, and it has to count only after filtering out the icon whose bundle id equals `Application.identifier`. The second payload has two icons and one of them is the game's own, so the logged count must be 1, not 2. That count is the only remaining check that the filter works, so the comment in the test should say so. I could have kept the getters and made them internal with friend-assembly access, or read the private fields by reflection. But the first still keeps test-only members in runtime code, and the second breaks silently whenever a field is renamed. A log line is something the module arguably should emit anyway.

For the test itself, I need to bind the `World` in the `using` statement so I can call `world.Logged(...)`. In the start-scene test I need to bind the `TownStartWorld` and go through `town.World`. The `RunUntil` with a 10-second limit stays, and it now polls for the log line instead of the list count. I still need to confirm that the controllers log through whatever channel `World` records.

This does lose some coverage. The test will no longer prove that the news URL, the rate-app title, the product fields or the numeric category id are parsed correctly. It only proves that one category arrived and one icon survived the filter. I'll reword the start-scene summary so it no longer claims the category id is read as a number. The tests should pin down the exact message text, the category count of 1, and the post-filter icon count of 1. The existing checks that the panels show and hide stay in place.